The release and debug report template paths share one cache, so whichever is read first fixes the value both return afterwards. In a session that reads both, one of them points at the wrong .rdlc folder. Each property should always return its own folder.

Today `ReportHelper.DebugTemplatePath` returns `_templatePath ?? (_templatePath = UrlHelper.GetDebugReportPath())`. The release getter uses the same `_templatePath` field, and the doc comment on that field even says whichever getter is read first fixes the value for both. Because the field is static, the first read sticks for the whole process. If release is read first, debug reports load release templates, and the reverse happens too. The module-side helper has the same pattern and needs the same fix.

I want to keep the lazy caching, so I give the debug path its own static field, `_debugTemplatePath`, and leave the release getter on `_templatePath`. Dropping the cache and calling `UrlHelper` on every read would also work, but it changes the cost of each read for no real gain. I also update the comments that describe the shared cache.

A test should read one property, then the other, in both orders. It should check that each returns its own `UrlHelper` result. The static state has to be reset between cases, or each case needs its own process.